Changing the city in the news city settings panel does not update the news. The feed stays on the old region until the next scheduled refresh. Users expect regional headlines, including loud local ones that can raise an urgent-news alert, to reload for the new city as soon as they change it.

Right now the overlay builds the "city" settings view by calling NewsModule.BuildCitySettingsPanel() with no arguments. The panel saves the city, but nothing tells the running news module that the geo changed. The module's load path sets _lastNewsSuccessAt, re-renders the list and marquee, and now also passes loud regional titles for geo.City to _overlay.CheckUrgentNewsTrigger. All of that only runs on its own schedule. I am giving the panel a callback that looks up the registered module with GetRegisteredModuleInstance<NewsModule>() and fires ForceRefreshByGeoAsync() fire-and-forget. I am not having the static panel reach into module state itself.

The null-conditional covers the case where the news module isn't registered or enabled, so the callback does nothing then. The panel builder's signature has to take the callback, and ForceRefreshByGeoAsync probably needs to exist on NewsModule. Because the task is discarded, exceptions have to be handled inside it. A test should check that saving a new city triggers one refresh using the new geo, and that nothing breaks when the module is absent.